Tuning the rig from a spot goes to the wrong frequency. A whole-kHz frequency such as 14074 is sent as 14074.5 kHz, and the VFO A offset is always applied, even when the user has not turned it on. A user without a transverter who clicks a spot should land exactly on that kHz. The offset should count only when its option is enabled, and it should still cancel out between a set and a read-back when enabled.

Right now SetFrequency subtracts Storage.OffsetVfoA from any positive frequency, and the response parser adds it back to any positive reading. Neither side checks whether the offset is enabled. Because the two sides are symmetric, the read-back looks right, but the rig itself is tuned off by the stored offset. Separately, when the frequency has no decimal part, the command gets "500" appended, so 14074 becomes "F 14074500", which is half a kHz high. Spot frequencies usually arrive as whole kHz, so every spot click lands 500 Hz off.

The fix has two parts. I gate both the subtraction and the addition on Storage.EnableOffsetVfoA, so the cancellation still holds whenever the offset is in use. I also append "000" instead of "500" when the split yields no fraction. The fractional path with PadRight stays as it is, and 14074.5 still gives "F 14074500". I also update the worked-example comment so it matches.

The test should show that with OffsetVfoA set but not enabled, setting 14074 reads back as 14074. After enabling it, 144074.5 should still read back correctly. The test also needs to reset the enable flag in its cleanup. The test goes through CatManagementHub, which caches the selected interface in a static field. That needs to become a live read of the profile, so that switching the interface mid-process takes effect.